When a Facebook name or picture reply arrives while a scene without the settings panel is loaded (for example HouseSelectMenu), the name and picture setters throw. The user data should still be stored, and the panel should update later in scenes that have it.

Both setters currently write the value first. One saves user_name to PlayerPrefs, and the other stores user_pic. Then each does Camera.main.transform.Find("setting").gameObject. Find returns null when the camera has no "setting" child, so reading .gameObject on that result throws before the null check runs. The obj_setting != null guard that follows never does its job. Because the value is already stored when the exception fires, the data itself survives. What breaks is the caller that delivered the reply.

The smallest fix is to keep the Transform that Find returns and test that. GetComponent<FacebookData>() works on a Transform just as it does on a GameObject, so the rest of the check and the UpdateName/UpdatePic calls stay as they are. I'd rather not add a separate try/catch or a new lookup helper.

A test should load HouseSelectMenu, call SetUserFirstName and SetUserPic, and expect no exception. It should then load StartGame and check that the settings name still reads the stored value. Camera.main being null is a separate case that I'm not handling here.